The last clip in each sound array is never played when an enemy weapon strikes the player. This holds for normal hits and for hits on a block. Every clip assigned in the inspector should have an equal chance of playing, so the randomized audio keeps its full variety.

When the enemy weapon strikes, the code picks a clip with Random.Range(0, m_hitSounds.Length - 1), or the same expression on m_hitBlockSounds when m_enemy.PlayerIsBlocking() is true. Unity's integer Random.Range excludes the upper bound, so that call returns 0 through Length - 2. The final element can never be chosen. With a one-element array, Range(0, 0) returns 0, so it happens to work. With two clips, only the first is ever heard. The fix is to pass Length as the exclusive upper bound. I keep Random.Range rather than switching to the float overload, which has an inclusive max and would need flooring and clamping.

The same off-by-one pattern shows up in enemy energy balls, the player's get-hit sounds, enemy voices and body-fall sounds. I fix all of those together. Elsewhere there is an integer Range(1, 2) that always returns 1; that one needs the float form, Range(1.0f, 2.0f), to get a real range. An empty array still indexes out of range, as it did before. A test should check that every index from 0 to Length - 1 can be selected.